The payment callback test posts its replies to a fixed receive page path instead of the address the outgoing payment form actually sends as its return URL. If that return URL changes, the test targets the wrong page. The test should follow the advertised address.

Right now the test builds a reply dictionary and posts it twice to the literal path "_99bill/receive.aspx". The first post is expected not to contain "success" and the second to start with it, with checks on Paid(no) after each. The outgoing form fields, probably captured earlier into fields, already carry a "v_url" entry naming the receive page. Because the literal path is duplicated and independent of that value, the test can keep passing, or fail, for reasons unrelated to the page the payment flow really uses.

I'll parse fields["v_url"] with Uri and use its AbsolutePath, minus the leading slash, so it matches the relative form the literal path had. I'll compute it once and reuse it for both PostBack calls. AbsolutePath drops any host and query string, which suits PostBack's relative path argument. If v_url isn't absolute, the Uri constructor throws, and a test failure is acceptable then. Nothing outside this test needs to change.